The InfinityGauntlet behaviour decides which units each power hits through five filter methods named `cc`, `cd`, `ce`, `cf` and `cg`. Their purpose is unclear from the names. Every call site also wraps its query in a long chain of static `Enumerable` calls, including a needless cast. That makes the power coroutines hard to read, and it is easy to pair a power with the wrong filter. The code should say which power each filter belongs to and read as ordinary LINQ. Which units each power affects must not change.

Each power coroutine in InfinityGauntlet gathers its targets the same way. It calls `FindObjectsOfType<Unit>()`, passes the result through `Enumerable.Cast<Unit>`, filters it with `Enumerable.Where` and one of the methods `cc`, `cd`, `ce`, `cf` or `cg` (or an inline lambda in one place), and then calls `Enumerable.ToArray`. The filters sit at the bottom of the class under one summary comment. Its radius notes are the only way to tell them apart. Reading a coroutine, I have to scroll down, check the distance and guess which power the filter serves. The two-letter names are unclear and say nothing about intent.

Going by the call sites, `cc` serves the Time stun, `cd` the Space teleport, `ce` Reality, `cf` Heart and `cg` the Snap. I will rename them `IsTimeTarget`, `IsSpaceTarget`, `IsRealityTarget`, `IsHeartTarget` and `IsSnapTarget`. Their bodies stay exactly as they are. The names are specific to each power on purpose. The filters differ in ways that matter: Space measures from `data.hip` with a 30 radius and checks `data.Dead`, while the others measure from `mainRig` and check `units.dead`. Time uses 8, Reality 7, Heart 5, and Snap has a huge radius that the comment says covers the whole field.

I also considered merging them into one helper that takes a radius, since four of them look alike. I am choosing not to. Space would still be the odd one out because of `hip` and `data.Dead`. Folding that difference into parameters would either hide it or risk quietly changing who gets hit. A rename keeps the behaviour the same with no extra thought, and it keeps this change small.

The second cleanup concerns the call sites. `FindObjectsOfType<Unit>()` already returns a `Unit[]`, so `Cast<Unit>` does nothing. I can write `FindObjectsOfType<Unit>().Where(IsTimeTarget).ToArray()` as a normal extension-method chain. That needs `System.Linq` in scope. The code already calls `Enumerable` unqualified, so the import is probably there, but I'll confirm it when compiling. The inline lambda in the coroutine that copies enemy blueprints gets the same treatment. I'll leave its condition alone: distance within 8 of this transform and a different team, with no dead check.

Edge cases are about order and boundaries, not new logic. The Snap loop flips `l` to kill every other enemy in array order. Dropping `Cast` does not change the order of the array `FindObjectsOfType` returns, so the same alternation applies. `ToArray()` still materialises the result before any loop body runs. Killing or stunning units inside a loop therefore cannot disturb the enumeration. The Space coroutine's `array.Length == 0` early exit is unaffected. The summary comment above the filters still describes the radii correctly, so it can stay as it is. I should search the rest of the project for other references to `cc` through `cg`. They look like private instance methods, so probably nothing else uses them, but a build will confirm.

A test should pin down target selection for each power rather than the code's shape. For Time, place enemies just inside and just outside 8 units, plus an ally and a dead enemy in range, and check that only the live in-range enemy is chosen, with exactly 8 counted as inside because the comparison is `<=`. Reality at 7 and Heart at 5 need the same checks. Space needs the hip-based distance at 30 and the `data.Dead` flag. For Snap, five enemies should still lose three.